In the setup view model, the count behind the "temperature option(s) not available" message is held in a variable called numWithinRange, but it counts options whose ambient is out of range. A comment has to warn readers about the misleading name. Rename it so the code reads correctly without the warning. Behaviour must stay exactly as it is.

The method builds its message from the number of Temperatures entries whose AmbientWithinRange is false. That count is stored in numWithinRange. It decides three things: whether to use the plural format TemperatureOptionsAreNotAvailableReason (count above one) or the singular TemperatureOptionIsNotAvailableReason (count exactly one), and when to stop appending ", " plus the name while joining names. The existing comment even says "Despite the variable name", which means the name itself is the problem. The right fix is to rename the variable to numOutOfRange and update every use: the plural check, the single check and the comparison against count inside the loop. I will also trim the comment down to what it counts. I am not changing the filter, the string formats or the joining logic.

This is a local rename, so it has no effect outside the method. The same cleanup is happening elsewhere, for example _pageCount becoming _pageSize in the history view model. A quick test should pin the message text for zero, one and several out-of-range options. That shows the output does not change.